The login screen no longer compiles against the tutorial code. It still compares the tutorial manager's login-screen and first-level step properties against nested step enums inside TutorialManager, and the step values have since changed. The Owlbert intro and post-login tutorial handoff need to keep working.

LoginScreen checks TutorialManager twice. On startup, if the tutorial is enabled and LoginScreenStep equals TutorialManager.LoginScreenTutorialSteps.OwlbertIntro, it starts CR_WaitForOwlbert. Later, if FirstLevelStep equals TutorialManager.FirstLevelTutorialSteps.Start, it calls NextLoginScreenStep. The step values now live in standalone enums, TutorialLoginScreen and TutorialFirstLevel, with members named by step number. So the nested references probably fail to resolve. I take the intro step to be TutorialLoginScreen.Step1 and the first-level start to be TutorialFirstLevel.Step1. That ordinal mapping still needs confirming against the enum definitions.

I keep both conditions as they are, including the null check and the IsTutorialDisabled guard, and only change the compared values. That keeps the behaviour the same. Other files also need updating to new signatures, such as CollapseGrid's extra arguments and the renamed CostumeData.UnlockType.CompleteLevel. A test should confirm that a fresh save starts the Owlbert coroutine and that a new user advances the login step when the first-level step is at its start.